The service's name and connector name come from the app settings, but only from the configuration of whichever process is running. When the installer runs under an installer tool or a test host, that configuration is not the service's own, so the installer cannot find ServiceName or ConnectorName. These values should always come from the service assembly's own configuration file, whatever process hosts the code.

Right now the EventLogSourceNameConst and ConnectorName properties in Constants read ConfigurationManager.AppSettings. That resolves to the entry executable's config, not the ConnectorService assembly's. Inside the running service this works. When ProjectInstaller is built from an installer tool or a test runner, though, those keys are missing and the getters throw ArgumentNullException. I will open the configuration tied to typeof(Constants).Assembly.Location once and keep its KeyValueConfigurationCollection in a private static field. The getters then read the entry's Value. If no such file exists, the collection is probably just empty, and the getters keep throwing their existing errors.

KeyValueConfigurationCollection has no indexer setter, so each setter removes the key and then adds it. The change stays in memory and is not saved to disk, which probably matches how the old setters were used. A new test builds ProjectInstaller, takes its single ServiceInstaller, and checks that it is named "ConnectorService" with the description "Performs connector operations for WindowsServiceConnector". That shows both keys now resolve from the service's own config under a test host. I can also drop the temporary logging wrapper around the broadcast WaitForLog call in the tests.